When the per-section stress SL(I, 0) is calculated, each section takes its coefficient and offset from the layer row whose index is the section's own number. It should use the layer the section actually lies in. Once there are more sections than layers, the result is wrong, for example when three sections sit in two layers.

Both branches of the Form9 calculation compute SL(I, 0) as DT(I, 3) * (P + Q) - DT(I, 9). Here I is the section index, not a layer index. The overburden sum P already walks the layers and applies DT(J, 2) to the partial thickness, so the loop knows which layer the section falls in. The final step still reads columns 3 and 9 from row I. With layers at 1 m and 10 m and sections at 1, 2 and 3 m, the third section reads DT(2, …), which is an unused row and probably zero, instead of layer 2's values. SN(I) appears to hold the section's 1-based layer number, so I index DT(SN(I) - 1, …) in both places. I still need to confirm that SN is filled before this point on both paths. Reusing J is not enough, because J's value after the inner loop may not match on both branches.

The test writes two layers to the save file. Layer 2 has column 3 set to 0.5 (D(9)=2 with DT(1,6)=9 presumably yields that) and γ 18. It runs three sections and pins SL(2, 0) to 0.5·(18·3 + 10). I am inferring that 0.5 factor and the Q = 10 contribution from how the test is set up, not reading them directly.